In the LdpApiTests case that checks funds after a resting buy order, the frozen-balance assertion calls Fund() twice, once per field. The current and available balances should be read from a single fund snapshot, so the assertion checks one consistent state and does not depend on two separate reads.

Right now the assertion builds its tuple from Fund().CurrentBalance and Fund().AvailableBalance, so Fund() runs twice. Fund() probably queries or pulls the next fund message each time, maybe through something like Next. If so, the two calls can see different states, or the second can consume a message meant for a later step and desynchronise the rest of the sequence. Even if it is a pure query, two calls do redundant work and could straddle an update.

The fix is to call Fund() once, keep the result in a local called frozen (the funds after the 12940 freeze), and assert on that object's CurrentBalance and AvailableBalance. The expected values stay the same: 100000.0 current and 100000 - 12940.0 available. Nothing else changes. Other places that read several fields from Fund() in one assertion probably deserve the same look.